The panel slide helpers in UIBaseManager call GetComponent<Image>() on a value that is already an Image before tweening its rectTransform. The same kind of redundant clutter appears across the UI scripts. This cleanup should remove it without changing how the panels animate.

Both PushBorderPos and PopBorderPos take an Image border and then call border.GetComponent<Image>() just to reach its rectTransform. That is a pointless lookup that returns the same component they already hold. Image is a Graphic, so border.rectTransform is available directly. I'll drop the lookup and keep everything else as it is: the DOLocalMoveY targets (0 for push, posY for pop), the 0.5f duration, OutBack or InBack easing, and SetUpdate(true), so the tweens still run on unscaled time while timeScale is 0.

This is part of a wider tidy-up. Other UI scripts get the same treatment: redundant .gameObject and GetComponent hops, needless ToString on names, and unused locals holding tweens. Behaviour should be identical. A check would confirm that panels still slide in and out with the same easing while the game is paused.